WhereContainer's ToString returns an empty string, so any query built with it has no WHERE clause and filters nothing. It should render the full WHERE clause: the WHERE keyword, the first condition, then each further condition with its AND/OR. Every comparison needs a parameter named after its field, except IS NULL and IS NOT NULL, which take no value.

ToString on WhereContainer returns string.Empty, although the container keeps an initial WhereClause and a list of additional ones. My plan is to start from Resources.WhereKeyword and append the first clause. Then each additional clause goes in, preceded by its conditional's SQL text, which I get from SqlConditionalValue.Instance. After each comparison I add Resources.ParameterDesignator plus the field name, so the parameter names match what the repository supplies when it prefixes the designator to each parameter name. IsNull and IsNotNull get no parameter.

The first clause must not print a leading AND/OR. I copy it into a fresh WhereClause with Conditional set to And, which I assume WhereClause's own ToString omits. That needs a check, as does whether clause.ToString already ends with a trailing space, which is why I TrimEnd the result. To avoid mutating the stored initial clause, I build a copy instead of editing it. Tests should pin down the single-clause output, an AND/OR chain, the null comparisons having no parameter, and the absence of trailing whitespace.